The data import wizard is out of step with the shared task service and the session import helper it relies on. Its three background jobs (scanning a folder, converting data, completing the import) still pass the old options for hiding a task from the user. Completing the import still passes a project-dependency option the helper no longer takes. The wizard should use the current options: its jobs must stay out of the status bar, and completing an import must not create an empty label track, since the scanned data already supplies the tracks.

Right now the wizard starts each job through `_taskService.StartNew` with a null second callback, its own failure handler (`OnCompleteImportFailed`, `OnScanFailed`, `OnConversionFailed`) and `true`, followed by `resultIsRequired: false` and `addToSnackbar: false`. The intent is clear: these are internal wizard jobs, and the wizard reports their progress itself, so the general UI should not show them. The task service now exposes a single `showInStatusBar` switch for this, so I pass `showInStatusBar: false` and keep the positional arguments as they are. All three call sites need the same change, and every other caller of `StartNew` in the solution probably needs it too. I still need to check those.

`CompleteImport` calls `SessionImportHelper.CompleteImport` with `addProjectDirectoryToProjectDependencies: false`. In the helper, that slot is now `generateEmptyLabelTrack`. I pass `false`: the wizard imports tracks it has already scanned and reviewed, and a placeholder label track would only clutter each session. I also need to confirm that `excludedSessions` still lines up positionally after that named argument. The static `ProgressCallback` setup and the `DispatcherHelper.Invoke` that restarts the file watcher stay the same. The list copy made with `projectTracks.ToList()` before the background call also stays, so later edits to the caller's list cannot leak into the import.

Elsewhere, imported session files probably reach the project database through a new import type. It adds them to the "unassigned" data set, creating that set when it is missing, and skips paths already present. Tests should check three things. Starting a scan, conversion or completion adds nothing to the status bar. Each failure handler still runs when its job throws. A completed import produces sessions without an extra empty label track.